The not-null column helpers need to support a second mode that some callers can switch on. The existing not-null factories must keep exactly today's behaviour and help topic. They also must stop depending on the help-topic symbol, which is going away.

Right now `CreateNewEditHelper` builds a `ConditionalNotNullColumnHelper` from the column alone. The sibling factory does the same with `AlwaysNotNullColumnHelper`. Both helpers' constructors are gaining a boolean that selects the new behaviour. I don't want a default value that silently hides the choice, so every call site has to state it. These factories keep the current semantics, so I pass `false` explicitly. A test should pin down that helpers built here behave exactly as before with the flag off.

The user controls pass `nameof(ColumnHelperNotNullHelpTopic)` as the help topic. That compiles only while the symbol exists, and it is being removed. `nameof` yields the plain string "ColumnHelperNotNullHelpTopic", so the literal keeps the same topic key. Whatever resolves that key to help content still needs a look, to confirm it finds the topic without the symbol. Other callers of these constructors also need updating with an explicit flag.